Several levels built from code are missing behaviour the game scripts expect, so they play wrong. Leftover state from an earlier level can carry into the next one, and a stale hint count can send the player straight into the control tower. The trap course is missing pieces it relies on. The van has no on-screen sign. The car-theft driver and the dummy player lack their usual scripts. The harbour night starts with the jet-ski already out and no typed intro. Two hint markers also sit in the wrong spots. Each level should start fresh and match the authored scenes.

The scene builders in this partial `Scenes` class create each level's objects by hand. The root helper makes a "LevelNObjects" object and gives it only `EnableLevelEscape` with `levelToEscape = n`. Nothing on that root is tied to starting the level's environment. Per-level state that the game scripts keep, such as `PlayerLevelEndEscape.HINT_COUNT`, is probably reset by a component that the hand-built scenes never attach. My guess is that `SceneEnabler` is that component, so the root gets one with its `Env` set to the root itself. That reset still needs a check against `SceneEnabler` itself. I prefer attaching it at the shared root helper over patching each level, because every level then gets it.

Several scripts the authored scenes carry are simply absent from the objects. I'll add them on the objects that own them, rather than on the level root, so each one finds what it expects.
- The danger skull gets `maintainLocalScale`.
- The trap course gets an object holding `ReloadScene`.
- The van gets a "VanSign" child with `SceneToUIPosition`, so a UI marker can follow it.
- The driver gets `DifferentIdleAnim`, with `anim` pointing at the same `driverAnimator` the sequence already uses, so there is one Animator and not two.
- `dummyPlayer` gets `dummyScript`. It is created inactive, and the script should sit on it while it stays inactive until the sequence turns it on.

The harbour level changes most. Today the jet-ski and the guard boat are placed directly under the root, so they are live from the first frame. The intended flow has an intro line type itself out first, and then the harbour appears. I'll create an inactive "Harbour" group and parent the jet-ski and boat to it. Then I'll add an "Intro" TextMesh with `LetterByLetterPrinting` and give that object an audio source. The printer gets `boatScene` set to the harbour group, `prisoneScene` set to the intro object, and `SoundToActive` set to a "Waves" object with a looping waves sound. I'm inferring the handoff from those field names: at the end of the text the printer probably shows the harbour, hides the intro and starts the waves. That needs a check against the script.

The jet-ski's pieces get their missing scripts as well. The turret gets `AimScript` with `moveSpeed` 1, and the rider gets `temp_follow`. `boatFollow` still targets `jetSki.transform`. Moving the two under the harbour group keeps that reference valid, but the boat's `NavMeshAgent` will only start once the group is active.

Two hint positions are off. The plane-boarding hint moves from (30, 0, 58) to (28, 0, 62). The getaway-car hint moves from z 19 to z 17. I'll leave the other hints and the lights where they are.

Tests should pin down the behaviour this enables. The escape hazard tests gain a `Load` helper that starts from the menu. One test sets `HINT_COUNT` to 1, loads level 16, and checks after a short run that the count is back to 0 and the player has not moved. On level 9 the test checks that the drop tile keeps its Y freeze for a moment after the player steps on it and then lets go, with its collider disabled. It also checks that the dragon's flame burns on a cycle and leaves health alone while it is off. The splash test adds that `CFX3_Demo_Translate` is disabled once the splash ends. A harbour test should also check that the jet-ski stays hidden until the intro finishes.